Each UI test fixture keeps its own copy of the main window field and its own teardown to dispose of it. Some copies guard against a window that was never opened and some do not. The right-click menu lookup is also written out separately in the countdown tests and the window tests. The test suite should handle window cleanup and menu clicks the same way in every fixture, so a failed start cannot cause a second failure during teardown.

Today CountdownTests declares its own FormMain main and a TearDown named Close that calls main.Dispose() with no null check. If a test throws before Ui.Start returns, teardown then throws too and hides the real failure. The expiration-time test reaches into the LabelTimer's ContextMenuStrip, uses LINQ to find the "00:00:10" item and calls PerformClick. WindowTests has a private Menu helper that does the same thing. I'll add an abstract WindowTest base with a protected main and one teardown that disposes only when main is non-null and then clears it. CountdownTests, WindowTests, OptionsTests, StartTests, FullScreenTests and PowerPointTests will all derive from it. The teardown method gets a distinct name so it doesn't collide with PowerPointTests' own Close, which now only closes the presentation.

The menu lookup moves into Ui.Menu(main, item), and both call sites use it. That lets CountdownTests drop its System.Linq import. No assertion changes: the assertions on DefaultTimeSpan, DefaultCountdownType and the label text still pin the behaviour. The thing to check is that a menu click still saves settings and updates the label exactly as the inline version did.